When a second crystal ray fires before the first one's wait has run out, the wrong ray gets switched off. The first ray stays on screen and the second goes dark early. Each ray should switch off on its own timer.

Right now the method that enables a ray stores the chosen ray in the shared field raySelected and then starts WaitTimeToHit. After waitTime, that coroutine calls head.Hit(), deactivates whatever raySelected points to at that moment, and sets the field to null. If a right ray starts while a left ray's coroutine is still waiting, raySelected is overwritten. The left coroutine then switches off the right ray early, and the left one stays active. When the right coroutine runs later, it has a null field and probably throws on raySelected.gameObject.

The fix is to pass the selected ParticleSystem into the coroutine and deactivate that captured ray. A guard on the shared field alone would not fix this, because every coroutine still reads the same field. Clearing raySelected can stay as it is.

A test should fire left, then fire right partway through the left wait. It should check that only the left ray is off at the first deadline, that the right ray stays on, and that the right ray goes off after its own wait.